The admin group-buy detail page (Promotions_GroupBuy_Detail.aspx) is supposed to list every order placed against a group buy on a single page. Today, when a group buy has more orders than the grid's default page size, some orders are hidden on later pages. Admins need the full order list for a group buy visible at once.

When a group buy is selected, the handler loads its orders with GetOrderByGroupBuyID, sets the grid's DataSource, and calls GridViewShow.DataBind(). Only after that does it set GridViewShow.PageSize to dt.Rows.Count + 1, which the comment says should put every order on one page. The grid has already bound using the old page size, so the new value never reaches the rendered rows. Setting PageSize before DataBind() should fix this. I'd rather reorder these two calls than turn paging off, because that keeps the grid's markup and behaviour the same everywhere else.

The admin promotion test already builds a group buy with a few orders, and every case it checks fits on one page, so this bug slips past it. I'll add 16 bulk orders to that group buy, with numbers J60G00 to J60G15, probably more than the default page holds. The test then counts how many of those order numbers appear in the detail page and expects all 16. Afterwards it deletes the bulk orders, so the existing "cannot edit a group buy with orders" check still sees the data it expects.